In the AI player controller, the local variable holding the distance from the current spot to the bottom edge of the penalty box is misspelled as "differenceFromBottomBoder", while its sibling variables are spelled "Border". The typo makes the box-clamping logic harder to read and search, and invites mistakes when someone edits the nearest-edge comparisons. The variable should be spelled consistently with the others throughout this logic, with no change at all to how the spot is pushed back to the box edges.

The clamping code in playerControllerAI computes four local distances: differenceFromUpperBorder (penaltyBoxZ minus the z position), the misspelled differenceFromBottomBoder (penaltyBoxZ plus the z position), and two x-edge distances, differenceFromNegLeftBorder and differenceFromPosLeftBorder. It then picks the smallest of three candidates, depending on whether playerIsOnLeftSide is true and whether x lies past -penaltyBoxX or penaltyBoxX. It translates the transform in world space onto that edge. The bottom-edge distance appears in every one of those comparisons, on both the left-side and right-side branches, so the typo recurs many times.

The need is purely about naming. I rename the local to differenceFromBottomBorder at its declaration and at every use. The strict less-than comparisons, the Translate arguments and the branch structure stay exactly as they are. I considered also renaming the "PosLeft" variable, since "left" on the positive-x side reads oddly. But that goes beyond fixing a spelling error. It also risks readers assuming a behavioural change, so I leave it alone.

Because the name is a local inside one method, no other member or file can refer to it directly. The compiler catches any use I miss, since the old name would stop resolving. I still search the rest of this method for stray occurrences, and check whether comments elsewhere repeat the misspelling. I do not rename anything public or serialized. Unity inspector data is therefore unaffected.

There is no new behaviour for a test to capture. A useful test would still pin the current clamping. It would cover the example in the comment, where x = -30 and z = 5 with the x edge winning and the spot moving to x = -27.5. It would also cover a case where the bottom edge is nearest and a mirrored case on the positive-x side. Tie cases, where two distances are equal, produce no translation from the competing branches because the comparisons are strict. A test recording that helps show the rename left the logic untouched.